River digging does not give the same result for the same seed. Segments are built in parallel and end up in a different order on each run. Where two segments meet at a shared end tile, the bank noise can therefore differ between runs. Rivers should come out identical every time the world is generated from the same seed.

DigRiver builds its segments inside a Parallel.For and adds each one to a list under a lock. The existing comment claims that the list order doesn't matter to DistanceToClosestSegment, but that isn't quite true. Consecutive segments share their end tile, so that shared tile is equally close to two segments. DistanceToClosestSegment keeps the first of the tied segments, and that segment's side decides which noise the bank uses. So thread scheduling leaks into the terrain. I could compute segments sequentially, but that throws away the parallelism. Breaking ties inside DistanceToClosestSegment would mean touching the distance code. Sorting the list by minIndex after the parallel loop is cheaper. It restores river order, so the earlier segment wins each tie, and it matches the way the zone code sorts its thread-filled tile lists.

I'll rewrite the comment so it explains why the sort is there. A test should dig the same river twice with a fixed seed and check that the heights match exactly, especially at the shared end tiles.